When a row limit is set on the compensation grid, children are laid out from zero and grow upward, ignoring the start offset. Without a limit, items stack downward from startY. Limited layouts should also start at startY and grow downward, so both modes line up consistently.

In the maxPerLine branch, curChildRelativeX comes from curLineIndex divided by maxPerLine times cellWidth. curChildRelativeY is curLineIndex modulo maxPerLine times cellHeight. That Y is positive and increasing, with no startY, so the items climb upward from the origin. The else branch already computes startY minus cellHeight times curLineIndex, which stacks items downward from the offset. The two modes disagree about both the origin and the direction. I'll make the limited branch follow the same convention as the else branch: subtract the row offset from startY. The column math stays as it is. The comment example also needs updating, since the fifth item (index 4) with maxPerLine 3 and height 50 now lands at y equal to startY minus 50.

A test should set maxPerLine to 3 and check that index 0 sits at startY, index 2 at startY minus twice the cell height, and index 4 at one cell width across and startY minus one cell height. With maxPerLine at 0, the unlimited path should give the same Y values as before. If any callers or layouts were tuned around the old upward placement, they probably need a look.